The tests that press on a chart point and release at (10, 10) each repeat their own check that only the label and the ring around the pressed point change. The copies have drifted: one also requires that something changes in the label area, and the test for a removed series does not. Each test also draws the chart an extra time just to find the point to press. Every such test should apply the same full check, and each should draw its baseline only once.

Right now the removed-series test draws the chart once to find the red pixels, picks the highest square's pixel and offsets it to the centre, then draws the chart again as the baseline. After the press it compares the two bitmaps itself. It asserts that a red pixel shows in the label area (x below 150, y below 25) and that every changed pixel is either in that top band or within 10 of the press. The test for a point on the right edge of the plot makes the same checks and also requires that some changed pixel lies in the top band. The removed-series test lacks that one, so it would pass even if nothing in the band changed.

I'll put the check once in the Render helper class, next to Find and Changed. It will take the before and after bitmaps, the press point and the series colour, and it will include the band check, so both tests end up with the same rules. The press point will come from the baseline bitmap itself, which saves a render. The release stays at (10, 10), because the helper's bounds assume a label drawn near there. The tests should still fail if anything outside the label band or the ring changes.